The Gantt form's node-filling routines (Node_SetDates, Node_SetTailleMarqueurs, Node_SetMarqueurs, Node_SetProjection and Node_SetLignesEtCouleurs) still take their task row as AppLayer.dsTache1.TACHERow. Elsewhere, task rows are now handled as the dsTache typed dataset's TACHERow, for example what frmDetailRessource pulls from _oPlanning.dsTache.TACHE. The two row types do not line up, so the Gantt code no longer fits how task rows are passed around. The form should accept the same task row type as the rest of the application, so the Gantt chart builds and shows tasks as before.

Each of these Protected and Public subs on frmGantt has two overloads. One writes into a NETRONIC.XGantt.VcNode and the other into a plain Object array indexed by eVCHierarchyCol. Both overloads take the task row ByRef as AppLayer.dsTache1.TACHERow. From that row they read DATE_DEBUT_TRANSITION and DATE_DEBUT_TACHE for the start time and its constraint. They pass ID_TACHE to _oPlanning.GetCouleursMotifsMarqueurs_ByIdTache to get the marker colours and images. They also read the fields used for the projection, the line layout and the colours.

The problem is the declared type. Across the project, task rows now come from the dsTache typed dataset. frmDetailRessource already selects rows from _oPlanning.dsTache.TACHE and casts them to dsTache.TACHERow(). ctlConfigTaches is switching its loop variables from DirectPlanning.dsTache1.TACHERow to DirectPlanning.dsTache.TACHERow. The callers of the Gantt routines therefore probably hold dsTache rows. A ByRef parameter in VB accepts an argument that is only convertible to the declared type, by passing a temporary copy and copying it back afterwards. So passing such a row into a parameter typed as the old dsTache1 row probably fails to compile, or at best needs a copy that the routines would then write back through ByRef. My fix is to declare each parameter as dsTache.TACHERow, unqualified, as frmDetailRessource already does.

I considered leaving the signatures alone and adapting at the call sites. That would mean converting or copying rows into the old type. It would keep two task-row types alive, and it would make the ByRef semantics meaningless, because updates would go to a copy. Another option is to keep the AppLayer qualifier, but the sibling edits point the other way. frmDetailRessource moves from AppLayer.eTypePlanning to plain eTypePlanning. frmDialogAssistantCreation and ctlConfigRessource move from AppLayer.eChapitreSysRegistre and related enums to SysRegistre.eChapitreSysRegistre. The direction is clearly to stop reaching through AppLayer for these types, so I follow the same pattern here.

The bodies should not need to change, as long as dsTache.TACHERow exposes the same column properties these routines use. Those include DATE_DEBUT_TRANSITION, DATE_DEBUT_TACHE and ID_TACHE, plus whatever Node_SetProjection and Node_SetLignesEtCouleurs read further down. I still need to compile and confirm that each member resolves, including its nullability behaviour. The typed accessors throw on DBNull, and that must work the same way on the new row type. I also want to check that the bare name dsTache binds to the typed dataset class inside frmGantt. It must not pick up some member or property of the same name through the form's imports or the partial class.

Other places probably still mention dsTache1 or the AppLayer-qualified enums, such as the other partial files of frmGantt and whatever loops over task rows to build the Gantt chart. I will search for dsTache1 and fix every remaining reference together, so the form compiles as a whole. The visible changes cover nine signatures in this file, and I will confirm that no overload is left on the old type. A mismatch between the VcNode overload and the array overload would otherwise show up as an overload-resolution error.

The key check is that the project builds and that loading a planning into the Gantt gives the same result as before. Start times and constraints should be unchanged. The time scale should still widen when a task begins before it. Marker widths and colours, projection labels, and bar colours should all look the same. A useful extra case is a task whose date falls before the scale start, because both the node overload and the array overload adjust the scale there.